The business classes call framework helpers whose names no longer describe what they do, and different modules call the same helper under different names. Field descriptors are built through both `AddField` and `CreateFieldInfo`. The localized lookup table is loaded through a bare `GetTable`, and display strings with fallback text come from `GetString`. Readers can't tell from the call site what happens. This MES class should use the framework's renamed members, `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`, with unchanged arguments and behaviour, so that it compiles against the renamed API and reads consistently with the other modules.

The class has three groups of framework calls. In its field setup it builds `FieldCollection` as a list of eleven entries: group_id, employee_id, update_time, update_user, work_hour, work_day, formula_id, type, rate, count and total. Each entry comes from `GARRERIAMain.FieldManager.AddField` with the table name, column name, a `DbType` and `false`. A later block calls `GARRERIAMain.TableManager.GetTable(DataSet, "FORMULA", "SYS_CODE", "PRO_TEAM")` into a local `dtFor` that is never used. The combobox factory at the bottom builds three `ItemCombobox` entries through `garreriaMain.ResourceManager.GetString(key, default)`, with Vietnamese fallback labels.

The problem is naming, not logic. `AddField` suggests it mutates something, yet here it only returns a `FieldInfo` that the caller puts into its own list. Other modules reach the same factory through `AddField` in the TimeKeeping code and `CreateFieldInfo` in the Hr and Recruitment code. `GetTable` hides that it loads localized table data into the DataSet. `GetString` hides that it resolves localized text with a fallback. The framework side is moving to one name per operation, so every caller has to move with it, and this class is one of them.

I am renaming the calls, not adding wrappers or keeping the old names as aliases. Keeping `AddField` beside `GetFieldInfo` would preserve exactly the inconsistency this work removes. A local helper that builds the list in a loop over column names would be shorter, but it would change the shape of the code for no gain and make this class differ from its siblings. So every call keeps its exact arguments: the same column names, the same `DbType` values, the same `false` flags, and the same order. The comment saying every listed field is excluded from generic handling depends on that list and must stay true.

The edge cases are about preserving behaviour. The order of `FieldCollection` matters if anything indexes it by position, so I keep it exactly. The `GetTable` call is kept only for its side effect on `DataSet`. Its result `dtFor` is still unused after the rename, and the comment already says so. Cleaning up that unused local is a separate concern, and I leave the statement where it is so that the load keeps happening at the same point. The combobox keys `SAMPLE`, `RENOVATION` and `BUSSINESS` and their fallback texts stay as they are. Only the method name changes, so a missing resource still falls back to the same label. This class calls the resource manager through `garreriaMain` but the field and table managers through `GARRERIAMain`. The difference in casing is unclear, but I leave it alone.

Every other caller of the old names has to change at the same time, or the build breaks. That includes the TimeKeeping, Hr and Recruitment classes, and probably many more across the HRM business layer. The manager classes themselves probably need checking too. The renamed members must keep the same parameter lists, so that these call sites compile without any change to their arguments.

Tests should pin down that after `LoadFields` the collection holds the same eleven fields, with the same names, types and order as before. They should check that the localized table load still fills `DataSet` with the FORMULA table, given the same "SYS_CODE" and "PRO_TEAM" arguments. They should also check that the three combobox items still carry their keys and show the Vietnamese fallback text when no resource is found.